When a port's knot is invalidated, only the links that the port's Knot had spread get rerouted. Links attached to that port with a side spot on their from or to end keep stale routes. All links spread along the port's sides should be rerouted.

Right now InvalidateKnot takes a snapshot of k.MySortedLinks. It returns early if that list is empty. Otherwise it calls k.Invalidate() and then InvalidateRoute on each snapshotted link. A link connected to this port whose _FromSpot or _ToSpot is a side spot also depends on how the sides are spread. If it is not in the sorted list, it never gets rerouted. The early return makes this worse: with an empty knot, even those side-spot links are skipped. So I drop the early return and build one list of links. It holds the knot's sorted links, skipping null entries as before, plus every link in node.LinksConnected where FromPort == port with a side _FromSpot, or ToPort == port with a side _ToSpot.

I gather the links before calling k.Invalidate(), since invalidating probably clears MySortedLinks. A link can land in the list twice. That happens when it is both sorted and side-spotted. Calling InvalidateRoute twice is probably harmless, so I don't deduplicate.

A test should use a port with side-spot links and an empty knot, then check that invalidating reroutes them. It should also check that links on other ports, or on non-side spots, are left alone.